When the camera is turned and pitched in the controller's rotate mode and the user taps Back, the view jumps. The yaw roughly holds, but the pitch snaps to whatever was stored last. Back should leave the view exactly as it was when the turn stopped, and further orbiting should carry on from there.

Today the Back handler on QCHomeUIControllerPage reads the camera's euler angles and resets the local rotations of cameraRootTf and cameraTf. It puts the yaw into originalRotate and copies eulerAngle into targetEulerAngle. It never recomputes eulerAngle from the current view, so the pitch comes from stale state. That is unlike the rotate pages, which split the view into yaw in originalRotate and pitch in eulerAngle, then rebuild the root and the player from those. I'll do the same here. I'll set eulerAngle to the current x pitch with zero y, then set cameraRootTf.rotation and player.rotation from originalRotate combined with eulerAngle. The alternative is to keep the old path and patch only targetEulerAngle, but the root would still be left at identity.

The test sits in the existing call flow. It rotates with a vertical component, taps Rotate, and records cameraTf's euler angles. Then it taps Back and asserts the pitch is within 1 degree and the yaw within 10 degrees. The yaw tolerance is looser, probably because the view may still drift a little while it settles. I'm not fully sure which sub-state the Rotate tap leaves the page in. If it is not the rotate state, Back does nothing, and neither check catches the bug.